When a masked password box already holds a password and the user pastes text at the caret, the pasted characters do not end up correctly in the stored password, and typing afterwards does not continue from there. Pasted text should be kept, and further typing should append normally.

The helper keeps the real password in mPassword and fills the visible box with filler characters. Its TextChanged handler, as far as I can tell, only rebuilds the password from the box's Text in its existing branch. After a paste, though, Text is a mix of filler characters and the pasted characters, so rebuilding from it would probably store fillers. I can't recover the real characters from Text, so I have to take just the new piece. When Text is longer than mPassword, the difference is the pasted length, and the pasted text ends at SelectionStart. I take that substring and insert each character into mPassword at the matching position. Then I refill the box with GetRandomString at the new length and restore the caret.

The one ambiguity is the key press path. It also writes fillers, but it leaves the caret at the start. I guard on SelectionStart being at least the length difference, so that refill is not mistaken for a paste. Pasting over a selection, where Text may not grow, still needs a look. The test sets "abc", puts the caret at the end, pastes "de", then raises OnKeyPress with 'f'. It asserts that the secure password reads "abcdef", which covers both the paste and the typing that follows it.